Tapping a device to see its usage history does not give the history screen what it needs. This matters most for grouped meters, such as all electricity meters of one energy type. The history screen should receive the full device, including whether it is a group and which device ids the group contains, so grouped devices show correct history.

Right now the show-usage-history command tracks the view as ScreenName plus the device type, then calls ShowViewModel on the IUsageHistoryViewModel interface and passes the Device object straight in. MvvmCross navigation parameters are meant to be simple and serializable. A rich model with nested data and a list of grouped ids probably does not survive that trip intact, so the target view model may not get the group flag or the member ids. Navigating to an interface also depends on how it is resolved.

I'll navigate to the concrete UsageHistoryViewModel and pass a small flat parameter object. It carries the device serialized with JsonConvert, IsGroupOfDevices as a plain bool, and the DeviceIdsInGroup list as a JSON string. A null id list becomes an empty list, so the receiver always parses valid JSON. I'm keeping the view tracking as it is. UsageHistoryViewModel's Init or Prepare needs to deserialize these fields, and that still needs checking. A test should confirm that a grouped device with ids, and a single device with null ids, both round-trip correctly.